The telephonic box widget crashes or loses focus when it has no items, or when the first item added goes on the left side. With an empty box, pressing Left or Right, or receiving the matching phone-key characters, should do nothing instead of failing. When a left-side item is the first one added, focus should land on it rather than past the end of the list.

When an item whose accesskey marks it for the left side is added, it is inserted at index 0 of telBoxItems and _active is incremented unconditionally. That increment keeps focus on the item that was already focused, which has just shifted one place right. But if the list was empty before the insert, nothing has shifted. _active, probably 0, becomes 1 while the list holds a single item, so focus points past the end. I will increment only when the list holds more than one item after the insert. That keeps the shift behaviour and leaves focus at 0 for a first item.

The navigation handlers wrap around. Left from index 0 goes to Count - 1, and Right from the last index goes to 0, and then the newly focused item's objectid is reported. With an empty list, both directions end up indexing telBoxItems at -1 or 0, which fails. The key-code handler for Keys.Left and Keys.Right and the character handler for '\uE111' and '\uE112' share this logic, so each of the four cases needs an early break when the list is empty. I prefer that to clamping _active, because with no items there is nothing to focus or report. Tests should cover all four navigation inputs on an empty box, with no exception and no report. They should also check that _active stays 0 after adding one left item, and that it moves to 1 when a left item is inserted before an existing item.